The tests do not check that ReflectiveIndexToSPRIntensity handles a stack of several films correctly. If light reaching a deeper interface did not pick up the phase of every film above it, the result would be wrong and nothing would catch it. A regression test should pin this down.

ReflectiveIndexToSPRIntensity takes the sample index, a list of (complex index, thickness) films, the prism index, the angle and the wavelength. The existing tests cover single-film behaviour, such as the resonance dip moving with the sample index. Nothing checks how the films combine. I still need to read whether the stack is built as a transfer matrix or a recursive Fresnel sum. Either way, the easy mistake is to apply only the nearest film's phase to a deeper interface.

The cleanest check is to split one film into pieces of the same material. The internal interfaces then reflect nothing, so a correct calculation must give the same result as the whole film. I use a 47 nm gold film (0.16+3.6i) between glass at 1.51 and water at 1.333 at 660 nm, and split it as 20+27 nm and as 20+12+15 nm. The three-part split matters because only there does the deepest interface sit below more than two films. I test angles 0.3, 1.15 and 1.2 rad, one well away from the dip and two around it, and compare to 9 decimal places.